Both overloads of CaseInvestigatingPoliceOfficer_ReportAll take the caller's _orderBy string and append it straight after " ORDER BY " in the query, with no check at all. A malformed or hostile value goes to the database as-is. We want such values turned away with a clear "Invalid filter" error before any query runs, the same way the other model methods are being handled.

Today both overloads build the query by concatenating the result of CaseInvestigatingPoliceOfficer.ALL(_filter, _page, _take) with " ORDER BY " and the raw _orderBy. The second overload also appends _orderDirection, but that is an int written with the invariant culture, so only _orderBy is free text. Nothing checks it before Utils.V runs the statement. I'll call the shared IsFilterCondition check on _orderBy at the top of each overload and throw an Exception with the message "Invalid filter" when it fails. That matches the guard going into many other model methods, such as SoftDeleteAsync, SelectWhere and the sort-field parameters in GetRecords. Escaping or whitelisting column names here alone would be a one-off. The common check keeps the rule in one place.

_filter goes into ALL, and I haven't checked how ALL uses it, so that still needs a look. Tests should show that a normal column name, with or without a direction, still returns rows. A value the check rejects should throw "Invalid filter" without running any query.